The character voice-over component no longer builds against the current gameplay and logging APIs. The character exposes its health under a different member name now. Damage event arguments carry the attacker under a different property. Skills report the casting GameObject under a different name. The channel-based verbose logger it calls has been replaced by the project's plain logger. Until the component is brought in line, the project does not compile. Spawn, hurt, skill, kill-taunt, death and victory VO should then play exactly as before, with the same diagnostic messages still logged.

This component hooks into a character's events and picks a VO line for each situation. It subscribes in OnStart and unsubscribes in the matching teardown: DamageReceived, the health component's Died event, OnDamageDealt and OnHeroBaseReached. It sets ally and enemy suffixes by comparing the primary character's Faction with this character's. On death it works out the killer. It uses e.Inflictor, falling back to the attacker carried on the damage info when Inflictor is null, and then chooses killTauntVO or deathVO based on the faction of the killer's owner. AnySkillStarted ignores skills whose caster is not this GameObject, then matches the skill data name against the first, second and third skill VO names in that order. Almost every branch writes a verbose message on the VO log channel.

Several of those members have been renamed in the wider codebase. The health component is now reached through character.Health. The attacker lives under e.Amount.Attacker, which is the same rename the other death handler in the project is getting. The skill's caster is now e.SkillOwner, matching the VFX code that passes skill.SkillOwner as "Self". Logging has moved to Log.Debug with no channel argument, and elsewhere Debug.LogWarning is becoming Log.Warning. So the component is simply out of date, and the job is a mechanical rename with no change in behaviour.

I could add a compatibility shim, such as a HealthComponent property on the character or a Log.Content facade. That would keep the old call sites alive and split the codebase between two spellings, and other files are already moving to the new names. Renaming at the call sites is the consistent choice. For logging I keep every message text as it is, typos included, so that anyone grepping existing logs still finds them. The "skill started {0}" call keeps its format-argument form, so I assume Log.Debug accepts format arguments; I still need to confirm that overload exists. One real difference is that these messages lose their VO channel tag. If Log.Debug has no channel filter, VO chatter gets mixed in with other debug output. That seems acceptable for now, but it is worth checking.

The subscription edge case matters most. The += in OnStart and the -= in teardown must both go through character.Health.Died with the same CharacterDeathEvent method reference. If one side is updated and the other is not, it won't compile, or worse, it compiles against a different object and leaks a handler. The Inflictor fallback must still read from the damage info only when Inflictor is null. The reference comparison in AnySkillStarted must still use the skill owner, or every unit would react to every skill.

Beyond this file, anything else that reads character.HealthComponent, e.DamageDeal or skill.Caster has to move as well. The other death handler and the VFX prepooling code are already doing so. I still need a project-wide search for any stragglers and for remaining uses of LogChannel.VO, which might become unused.

A test should spawn a character with this component, deal lethal damage with a null Inflictor, and check that the attacker falls back to the damage info and that the faction comparison picks killTauntVO for an enemy killer and deathVO otherwise. It should fire a skill owned by another GameObject and check that no VO plays, then fire one owned by this GameObject and check that the first matching skill VO plays. Finally, after teardown, a Died event on the health component should no longer reach the handler.